The SSIS script wrappers, starting with the external metadata column collection, need to work with the updated Jurassic script engine. Each one now handles missing lookups on its own. They should share one common base, and a failed lookup should still raise a JavaScript error that names the requested key.

Today JavaScriptExternalMetadataColumnCollection derives straight from Jurassic's ObjectInstance. When a lookup fails, whether from a bad index or an unknown name, it throws a JavaScriptException built with this.Engine, ErrorType.Error and the formatted ExceptionMissingExternalMetadataColumn_1P message. Its siblings (input, output column, custom property, DTS property and output buffer wrappers) follow the same pattern, each on its own. I want all of them on WelreRio.Rest.JsMissingPropertyObject, which probably centralises the missing-property behaviour. I also want them to use the JavaScriptException constructor that takes no engine. Fixing each class against ObjectInstance by hand would keep the duplication, so moving them together is cleaner.

The catch block should keep its current behaviour: any failure becomes one ErrorType.Error that carries the original keyRaw. JavaScriptOutputBuffers also flips IsEnumerable through reflection, and that hack goes away in the same pass. Whether the new base keeps named members out of enumeration on its own still needs a check. A test should look up an unknown column name and an out-of-range index and assert that a script Error is raised with the formatted message containing the key.